The formation detail page has no way to be opened for a specific formation. Selecting a formation should open a page titled with that formation's name, on a dark slate gray background, with its name, description and tile picture filled in. Without this, formations cannot be browsed in detail.

Right now FormationDetailPage carries a XamlCompilation attribute but has no fields for the formation it shows and no constructor that receives one. The existing documented method that builds the tile picture expects currentFormationName and FormationGrid, and neither exists yet. I want the caller to pass the formation name and category straight into the page. Binding to a model object could work, but a name plus a category is enough for this page. I store both, set Title and BackgroundColor, then call SetLabelTexts, SetLabelColors and SetGrid in that order, so the grid is built after the labels are set.

I am also dropping the XamlCompilation attribute here. InfoStackView, FormationGrid, FormationNameLabel and FormationDescription become plain fields in code. The XAML, if any, still needs a look so that it does not declare the same x:Name fields. The calling page has to use the new constructor. Elsewhere an unused SolvaRio.Models using goes away. A test should check that Title equals the given name and that the grid gets one label per card place.